The wave-pressure module and the other DEEPEX2014 modules are only visible inside their own assembly, so other projects cannot reach their classes and constants. Make them publicly accessible, and drop the wave-runup design-method option so it is no longer offered.

Today `MOD_WavePressures` is declared as a plain `Partial Module`, which defaults to Friend. Its public members, such as `WaveAnalysisSettings` and the design-method constants, are therefore limited to this assembly. I will mark the module `Public`. The same applies to the sibling modules, so I am making the same change across them. VB requires every partial declaration that carries a modifier to agree. That means `MOD_ConcreteSections`, currently `Partial Friend`, has to become `Public` too, or it will conflict. Partial parts with no modifier pick up the declared access, so they are fine. I prefer this to adding wrapper classes, because callers keep using the existing names.

In `WaveAnalysisSettings` I am removing `DesignMethod_WaveRunup = 13`, and the values of the other constants stay as they are. Every reference to it still needs a look. Saved projects that store 13 as the design method also need checking, because that value will now map to nothing. A test should confirm that the solution builds and that an outside assembly can reference `MOD_WavePressures.WaveAnalysisSettings`.